At settlement, a member payment can succeed with no coupon list in its result, and the POS then crashes while recording used coupons. Also, closing a member payment panel counts as done even when the panel is still there. Both should behave correctly.

After a payment succeeds, the handler adds every entry of e.PaySuccessfulResult.cpqList to UsedCqpList. When the result carries no coupon list, that loop throws a null reference and settlement breaks. The member-payment handler in the other settlement file has the same loop. In both places I'll skip the loop when cpqList is null rather than build an empty list, because nothing else here needs one. In the close path, flag is set to true right after PmrpCRMCloseClick(mcprp), both after the confirm dialog and in the branch without it.

If that close call declines or fails, mcprp stays in payMethodWrap, yet the caller is told it closed. Checking payMethodWrap.Children.Contains(mcprp) after the call reflects what really happened. Tests should cover a successful result with a null cpqList and a close that leaves the panel in place.